New browser interfaces, such as the schedule-upload interface, need to build success and failure response XML from values that are not always plain strings: an empty success body passed as null, or a non-string child node or error message. The response factory should accept these and produce the same XML envelope as now.

Today CreateSuccessXml accepts only a string child node and CreateFailXml only a string error message. The new UploadScheduleData interface calls CreateSuccessXml(null), and other callers want to hand in objects they already hold without calling ToString first. A bare null against a string parameter is probably ambiguous if another overload takes a different reference type. I'd rather check that than assume it. Widening the parameter to object lets a call bind to a more specific overload when one exists, and lets this one take anything else. The alternative is casts at every call site, which spreads noise.

The bodies append these values into a StringBuilder. With object, Append goes through ToString, so string callers should get identical output, and null should append nothing. I still need to confirm that with the bodies, and to check the one-argument CreateFailXml calls. Tests should pin down that string input gives byte-identical XML, that a null child node gives a well-formed empty success response, and that a non-string message is rendered through its ToString.